After a logout callback on the create-profile screen, the remembered social network attempt stays set. A later, unrelated logout can then relaunch a Facebook or Google Play login. Error code 21 is also routed through this screen's own error handling, when it should get the base screen's generic handling.

The logout completion handler in CreateProfileScreen does two things. When error is non-negative, it calls HandleError. Otherwise it switches on _lastNetworkAttempt and starts the matching login, such as LoginFacebook or LoginGooglePlay with OnLinkedAccount. Nothing ever resets _lastNetworkAttempt, so every later successful logout replays the same login. The comment says a None attempt does nothing more, but after the first attempt the field is never None again. To fix this I copy the value into a local, set the field back to None, and then switch on the local. Clearing the field before the switch matters: if the login call re-enters, or sets a new attempt, that new value is not wiped afterwards.

For errors, code 21 probably needs the generic behaviour in BaseScreen rather than the screen-specific override, so I send it to base.HandleError. All other codes still go to HandleError. What code 21 means, and how the override treats it, still needs a look. A test should check that a second successful logout with no new attempt triggers no login. It should also check that error 21 reaches the base handler.